Invalid config files still crash the program. If the file's syntax can't be parsed at all, it throws instead of reporting a parse problem and using the defaults. If MinValue is greater than MaxValue, or the range is only 0 and division is enabled, problem generation fails. Users need clear feedback and valid problems instead of a crash.

Right now `parser.ReadFile(configFilePath)` runs before the `try`. A line like "NumProblems 400" with no equals sign throws right there, uncaught. It never reaches the handler that reports "无法解析配置文件" and keeps the defaults. Moving the read inside the `try` fixes this without touching the handler. The existing comment already promises that settings which fail to parse stay at their defaults, and a file that fails to read should behave the same. A test should feed that malformed file and expect the message plus the default problem count. The tests suggest that default is 50.

The values also need checking after the config block, so that both the defaults and the file values pass through it. `Random.Next` needs the smaller bound first, so I swap a reversed min and max rather than reject them. If the range is exactly 0 to 0, there is no divisor, so I drop '/' from `operators`. If no operators are left after that, I print a message and return before generating anything. Ranges that include 0 alongside other numbers are presumably handled by the generator, but that still needs a look. A test should use 0..0 with "+, /" and confirm that only addition appears.